The test helper class World has wrappers, Scene and Child, that only pass through to Program.Scene and Program.Child. These aliases duplicate the real scene-building entry points and make tests less clear about what builds the scene. Tests should use the real functions directly, and the wrappers should go.

World.Scene returns Program.Scene() and World.Child returns Program.Child(parent, name). Neither adds setup of its own. Tests in GameManagerTests, AndroidTests, LuaTests, AtlasTests and InputEffectsTests call the World versions, so a reader has to jump through the wrapper to see that it is the same scene the game's start builds. I could keep the wrappers and mark them obsolete, but they hold no logic and every caller is in the test project. Deleting them and calling Program directly is simpler and leaves one way to do this.

Every call site has to switch to Program.Scene or Program.Child, including the UnderCanvas helper in InputEffectsTests. Once Text is gone from World's signatures, World may no longer need the UnityEngine.UI using, but I still need to check that nothing else in World depends on it. Other tests I'm not touching here probably call these wrappers too, so I need to search for them. The tests' behavior is unchanged, so the existing assertions cover this. The main check is that the test project still compiles after the wrappers are removed.